In gameoverTrigger, the per-instance counter that decides which object moves on level 5 entries is called just `i`. It is hard to tell what it tracks. The same goes for the bare counters in the level scripts. The names should say what is being counted so later edits don't misread the branching. Behaviour must stay exactly as it is.

In gameoverTrigger, OnTriggerEnter checks for the "belnetia" tag and then branches on a private int `i` that starts at 1. If `i` is 1, it tweens DrawCall11 to local x -19 over 3 seconds with easeOutQuad and sets `i` to 2. Any other value takes the else branch, which the summary comment says moves DrawCall_4. The field is really a first-entry-versus-later flag for the level 5 entry. A one-letter name hides that, especially next to `GameManager.Instance.i_CurrentLevel`. I'll rename it to level5Entry and keep the initial value 1 and the assignment to 2.

I'm not turning it into a bool, even though the code suggests one. That would be a behaviour-adjacent rewrite, and I only want a clarity change. The level and level1 scripts get the same treatment: drops, level6Drop and hits. The field is private, so no inspector data or outside references should break, though a quick search for other uses is worthwhile. A check should confirm that the first entry still moves DrawCall11 and later entries take the else branch.